The AGM auto-detection loop that walks the serial ports is hard to read. The array of port names is called `p`, and the loop index is called `port`, which sounds like a port name but is really an integer position. So `p[port]` is easy to misread. Please rename these so the loop reads clearly, with no change to what detection does.

In the auto-detect routine I get the names from SerialPort.GetPortNames() into `p`, sort them with HM_Util.SortComPorts(ref p), then loop with an int called `port`. Each pass skips a name equal to the one before it, since the sort puts duplicates side by side. It logs the name and calls _TestPort on it. If that succeeds, it looks up the USBAGMInfo with _GetUSBAGM. If the lookup returns null, it builds a new SerialPort and USBAGMInfo and calls AddDetectedAGM. Nothing here is broken. The names are the problem: `port` holds an index but reads like a port, and `p` says nothing.

I'll rename the array to `portNames` and the index to `i`. I'll keep the indexed for loop rather than switch to foreach, because the duplicate check compares portNames[i] with portNames[i - 1] and needs the previous position. A foreach would need an extra variable to track the last name, which is more change than a rename calls for. The `ref` argument still refers to the same local array, so sorting behaves as before. Every use has to be renamed together: the duplicate check, the log string, _TestPort, _GetUSBAGM and the SerialPort constructor. These are method locals, so I expect nothing elsewhere in the file depends on them, though that still needs a quick look. Behaviour should stay identical, and a test on a list with duplicates should show each distinct name tested once, in sorted order.